The bvbGame MonoBehaviour has accumulated small bits of clutter that make it harder to read and that produce compiler noise. There is a local that is declared and never used, which triggers an unused-variable warning. The camera's orthographic size is computed with a redundant second cast. A couple of temporaries exist only to be returned or used once. I want this tidied so the code reads cleanly and builds without that warning. Gameplay, spawning, tail rendering and camera behaviour must stay exactly as they are now. This is cleanup only, not a behaviour change.

Several things in bvbGame are needless. In the per-frame update, an `aspectRatio` float is computed from the screen dimensions and then ignored. The next statement recomputes the same ratio inline to set `Camera.main.orthographicSize`. That is the unused-variable warning. Both that statement and the one in `Start` cast `Screen.height` to float even though `Screen.width` is already cast. Once one operand is a float, the division is already floating-point, so dropping the second cast changes nothing numerically. In the gate spawning branch, `abc` holds `Random.Range(0, 6)` only to be added on the next line. `MakeBar` and `MakeBarLong` each store `Instantiate`'s result in a local just to return it.

The one spot I need to be careful with is `tailsTarget` in the tail code. It is assigned `tailPlaces.Length` and then used once, as the modulus for `p0i` inside the while loop. Replacing it with `tailPlaces.Length` directly is only equivalent if `tailPlaces` is not reassigned or resized between the assignment and the loop. In the code between those points, only elements of `tailPlaces` are read or written, and the array itself is never replaced. So it is safe to inline.

I could instead keep `aspectRatio` and use it in the orthographic-size expression. That would also silence the warning. But `Start` computes the same thing inline, so inlining in both places keeps them consistent, and a shared helper seems excessive for one expression. There is no behaviour to test beyond confirming that the build is clean and that camera sizing, gate spacing, bar creation and tail following look identical on a few aspect ratios.